Two problems show up on objects whose shape comes from ObjectBoundsShape. First, when the bounds come from a target renderer, the cached bounds hold the world-space size. On a scaled object the size then gets scaled a second time further down the line, so the shape comes out too big or too small. Second, polygon-based shapes ignore the async request and always read the live transform. The wanted outcome is that scaled objects produce correctly sized shapes, and that an async polygon shape matches the transform snapshot the same way the rectangle path does.

Right now the renderer path zeroes rotation, reads settings.boundsTargetRenderer.bounds into cachedBounds, and then puts the rotation back. Renderer.bounds is a world AABB, so its size already includes the object's scale. The rectangle corners are probably pushed through the transform afterwards, which would apply the scale again. The fix I want is to turn the cached size back into local units by dividing each axis by transform.lossyScale. I could rebuild the AABB from mesh bounds instead, but dividing keeps the existing capture and costs less. One catch: lossyScale only approximates the real scale under skewed parent hierarchies, and a zero component would produce an infinite size. I'm not handling that here, though a test on a zero-scale object would be worth adding. The bounds center is left as it is, so I still need to check how the center is used later.

For polygons, GetShapeFromPolygon always calls transform.TransformPoint, even though its comment admits async is ignored. I'll pass async through and use m_transformInfo.TransformPoint when it is set, mirroring the snapshot the rectangle path likely uses. The comment needs updating to match. Tests should cover two things: a non-uniformly scaled renderer object should give corners equal to its world footprint, and an async polygon shape should use the snapshot even after the live transform has moved.